Errors, warnings, stack traces and debugger breakpoints inside the iTunes COM event sink and event provider code point to the wrong place. They name files that do not exist in the project, such as "._IiTunesEvents_EventProvider.cs", and line numbers that restart at 1 over and over within the file. That makes compiler diagnostics hard to follow, exception traces from add_/remove_ handlers misleading, and breakpoints unreliable. Every diagnostic and debug location for this code should report this file's real name and actual line numbers. The code's behaviour must not change.

This file holds the _IiTunesEvents_SinkHelper class, the _IiTunesEvents_EventProvider class with its ten add_/remove_ pairs, and the conversion-status sink helper. It is full of #line directives. At the top there is a "#line 1" naming ".\_IiTunesEvents_SinkHelper.cs". Around the provider, and again between almost every method and even in the middle of each add_ method, there are "#line default" and "#line 1 "._IiTunesEvents_EventProvider.cs"" pairs. Before the conversion sink there is another "#line 1" naming "._IITConvertOperationStatusEvents_SinkHelper.cs", and a final "#line default" after the closing brace of the namespace.

These directives cause the problem. Each "#line 1" tells the compiler that the next line is line 1 of the named file. The provider file name is repeated many times, so the same fake file "starts" again at line 1 in many places. A given reported position like "._IiTunesEvents_EventProvider.cs(3)" could therefore match any of twenty-two places, and the named files probably do not exist in the project. The PDB records the same mapping, so the debugger cannot find the source for those ranges, and breakpoints set in this file may not bind or may land elsewhere. The split in the middle of each add_ method, between creating the helper and declaring the cookie, makes a stack trace from a failing Advise call especially hard to place. The reason the file names are written as they are is unclear. They do not match anything I need.

I could point every directive at real files with correct offsets, or use "#line hidden" for the blocks. Both keep a layer of remapping that has to be maintained by hand every time someone edits a comment, and both still disagree with the file people actually open. Deleting every directive is simpler: the compiler then uses this file's own path and physical lines, which is what anyone reading a trace expects. "#line" affects only reported locations, never semantics, so removing it does not change what add_OnDatabaseChangedEvent, Init, Dispose or any sink method does.

I need to remove all of them, not most. A leftover "#line 1" would remap everything after it up to the next directive, and a stray "#line default" would simply be noise. The final "#line default" after the namespace's closing brace goes as well. While I am in the add_ methods I will also drop the blank line that followed each mid-method directive, so that helper creation and the cookie declaration read as one block. I will not touch the lock, Init, Advise or cookie logic, or the comments explaining them.

As far as I can tell nothing else in the project should depend on those fake file names. It is still worth searching the solution for them, for example in suppression files or build scripts that match diagnostics by path, in case something keyed on them.

For verification, the build should succeed with the same output as before, apart from source locations. A useful check is to make m_ConnectionPoint.Advise throw inside one add_ method, for example by using a stub connection point in a test, and confirm that the stack trace names this file at the real line of the Advise call. Setting breakpoints in a sink method and in a remove_ method should bind and stop on the right lines. Any deliberate compiler warning placed in the conversion sink should also report this file's path rather than "._IITConvertOperationStatusEvents_SinkHelper.cs".